Two problems in the audio state-variable handling. First, 32-bit switch values come back from the audio side with their top two bytes cut off, so any switch above bit 15 is lost. Second, when mix channels are present, index remapping does not handle 54- or 62-bus configurations, so those layouts map to the wrong positions.

Today the "AutoStateVarsSwitch32" branch builds DataFromAudio from four bytes of msg.DataBlock. It casts bytes 1 to 3 to UInt16 and casts the result to UInt16. The property itself is declared ushort, so bytes 2 and 3 are thrown away, as the property's doc comment admits. The fix is to make DataFromAudio and DataToAudio uint and do the shifts and the final cast in UInt32, so the full four-byte value survives. Callers that read or write these properties as ushort probably need a look, along with the code that serializes DataToAudio back into a block.

In the index remap, when portforward equals MaxOutputChannels + MaxMixChannels and MaxMixChannels is 3, the switch covers 30, 48 and 56 buses but has no case for 54 or 62. Those counts therefore get no jump, and the comment presents that as deliberate. Following the same pattern as the existing cases, I add 54 → 19 and 62 → 11 and trim the comment.

Tests should check two things. A block with the high bytes set (for example 0x80000001) must round-trip through DataFromAudio. Indices just past the mix channels must land correctly for 54 and 62 buses.